Drawing on an existing PDF page through its graphics works for text and fonts, but anything that needs an extended graphics state, such as transparency or blend settings, comes out wrong. The page content refers to graphics-state resources that never reach the page's resource dictionary, so viewers ignore or reject those operations. Graphics states created while drawing should be registered in the page's own resources, the way fonts already are, without touching inherited resources that other pages share.

At the moment the page creates its EldeRaGraphics over a ContentWriter and, when drawing ends, calls g.BuildFontResources(). If that dictionary is empty it returns early. Otherwise it makes sure the page has its own Resources (copying the inherited ones when needed) and copies each font entry into the Font subdictionary. Nothing else the graphics object produces is written back. So any ExtGState the graphics object names in the content stream has no matching entry under Resources/ExtGState, and the page is broken. The graphics object is also never told which document it belongs to, which it probably needs in order to create those state objects, so I set Doc = m_Doc when constructing it.

The fix is to ask the graphics object for its ExtGState resources through BuildExtGStateResources() and merge them the same way fonts are merged. Rather than copy the font block a second time, I pull the "get or create the category subdictionary, then copy entries" logic into a small static MergeResources helper that takes the category name, and call it for Font and for ExtGState. The early return has to change too: it should skip only when there are no fonts and no graphics states, otherwise a page that only sets transparency would never get resources. I treat a null result from BuildExtGStateResources as empty, since I am not sure it always returns a dictionary, and the helper ignores null or empty input, so a category is not created for nothing.

A test should draw with some transparency on a page whose resources are inherited from the parent, then check that the page has its own Resources with an ExtGState entry for each name used in the content, and that the parent's resources are left as they were. A second case should use only graphics states and no text, to pin down the changed early-return condition.